When a BetterListView's DataSource is set to a list that is still between BeginInit and EndInit, as designer code does, the view does not end up showing the items added before EndInit. Once initialization ends, the view should load and show the full contents of the source.

When the source is an initializable one that has not finished initializing, the hook-up code subscribes to its Initialized event and sets isSortPending. It then sets isBindingActive to true anyway, so binding runs against a half-built source. The deferred load in OnDataSourceInitialized is also suspect. It forces a rebind with the same source but passes bindingMembers[0] as the member. That is probably not the member info the binding holds in dataBindingMemberInfo, or it may not even be populated at that point, so the forced reload likely uses the wrong member or fails.

The fix has two parts. First, isBindingActive should be true only when there is no initializable source or the source reports IsInitialized. Second, the Initialized handler should rebind with dataBindingMemberInfo. A plain source, or one that is already initialized, should behave as before. I still need to check how the forced RebindData path turns the binding on once the source is ready. A test should run BeginInit, set DisplayMember and DataSource, add items, then call EndInit, and check that the item texts match.